The local variable names in this form's code are confusing and make it harder to maintain. Both lookup methods store their result in a variable called PojID, although one returns a travel-purpose ID and the other an Lp (ordinal) value. The script-loading code uses a misspelled name, filen. The dialog instances in the add and edit handlers are capitalised like types or methods, and the edit one reads as Edytuj.Edytuj(...). Each variable should have a clear, conventionally cased name that says what it holds. Behaviour must stay exactly as it is.

PobierzIDInt and PobierzLpInt follow the same pattern. Each opens a connection from MethodsClass.SqlConnect, runs a scalar query and converts the result with Convert.ToInt32. A null from ExecuteScalar therefore becomes 0. Errors are caught and the connection is closed in the finally block through MethodsClass.FinallyExceptionFunction, so a failed lookup also returns 0. The problem is that both methods hold the result in PojID. That name probably suggests a vehicle ID and probably came from a similar method elsewhere, but neither method returns one. PobierzLpInt in particular returns an Lp value looked up by the CelWyjazdPojPryw parameter, which it takes from the first subitem of the selected list row. A reader has to dig into the SQL to find out what the number means.

I'm renaming the locals to match what the methods return: celeWyjazdID in PobierzIDInt and lp in PobierzLpInt. In the table-creation branch, filen becomes file. In Nowy_Click and Edytuj_Click, the NowyCel instances are named Nowy and Edytuj. These look like types or members, and Edytuj collides in meaning with both the Edytuj_Click handler and the NowyCel.Edytuj method, which gives the awkward Edytuj.Edytuj(...) call. Both become nowyCel, in camelCase like normal C# locals. Each one lives in its own method, so reusing the name is harmless.

The two Pobierz methods are near duplicates, and they could be folded into one helper that takes the query. That would change structure and call sites, though, and this task is about naming. I'm keeping the change to renames so the existing comments about null-to-zero and error handling stay accurate without edits, and so review stays trivial. Any deduplication can be its own change.

There is little room for behaviour to change, but a few points need checking. The new local file must not get in the way of File.ReadAllText. C# is case-sensitive, so File still resolves to the System.IO type and the relative path string is untouched. Every use of each renamed local has to be updated inside its method, including the return statements, the ExecuteScalar assignments, the Text assignment to "Edycja celu", and the ShowDialog and Close calls. None of these variables leave their method, so nothing outside this file should need to change. Even so, I'll build the project to confirm it.

Nothing new needs a test, because behaviour is meant to stay the same. A check should confirm that each lookup still returns the scalar as an int and 0 when no row matches. It should also confirm that the add dialog still opens with true and the edit dialog with false, and that the edit dialog still gets the title "Edycja celu" and is filled from the selected row's first subitem. Running the add and edit flows once, plus a lookup for a missing row, should cover it.